On FreeCamera, the property that rolls the camera around its view axis is named `dolly`, though its own summary calls it a roll and the shake drives it. The name suggests moving along the view axis. It should be called `roll`, matching the same rename in CutSceneChefao, so callers read it correctly.

FreeCamera exposes a public float `dolly` whose summary says it is the roll around the view axis in degrees, driven by the shake. The shake loop assigns `p_amount * (float)side * UnityEngine.Random.Range(0.3f, 1f)` to it and flips `side` on each step. The name is simply wrong for what the value does. CutSceneChefao has the same property under the same wrong name and is getting the same rename to `roll`, so I want the two camera classes to agree.

I rename the property and its use inside the shake loop. I also drop the `(float)` cast on `side`, since it is redundant: the product already promotes to float. Behaviour stays the same. Because the property is public, any other caller still using `dolly` on FreeCamera, including scripts or animation bindings that refer to it by name, still needs a look and must move to `roll`. No new test is needed beyond checking that the project still compiles and that the shake still rolls the camera as before.